The 3D pie chart code refers to members by names that the shared chart classes do not use: the hit-test result's mesh hit, the series' per-point brush, and the chart-type property name. The pie chart should build and behave against the names those classes actually use, so hit testing, slice colours and label updates work as before.

Right now `PieChart3D` reads the ray-mesh hit from `result.MeshHitTestResult`. It colours slices and sets `p.Fill` through `series3D.GetDataBrush(i)`. It skips label rebuilding when `propertyName == nameof(ChartType)`. Other charts in the same change are also moving to `_3DResult` on `ChartHitTestResult3D`, along with their own renames such as `YData`/`XData` and `calculatedMinValue`/`calculatedMaxValue`. So the pie chart has to follow the names the base types and series expose: `_3DResult` for the hit and `GetFill(i)` for the slice brush. The hit-test and slice-building logic otherwise stays as it is.

For the chart-type guard I use the literal "ChartType" rather than `nameof`. That is probably because no member called `ChartType` is in scope here for `nameof` to resolve. The literal has to match exactly the name that reaches `UpdateDataLabels`, so I still need to check what the base class passes. Both the `SelectableMeshes` material and `p.Fill` must use the same brush, or the hit slice and the drawn slice could disagree.

Tests should pin down three things. A hit test on a slice still reports that slice. Each slice's fill equals the series fill for that index. A ChartType change leaves `innerLabels` untouched.